The main window cannot start. It has no constructor, no startup handler and no close handler. On a first run nothing creates the data the program later reads: the data folder, the settings file and the user files are all missing. Closing the window also does not offer to save edits.

On launch, the program should create a Data folder beside itself if one is missing. Inside it, it should create a default settings file and empty user files, then open on the client list. Closing with unsaved changes should ask whether to save, and cancel if needed.

Right now this part of MainForm starts at ShowListView. The form has none of the state the rest of the class relies on: the screen-mode values, the current client, sub-entry and history numbers, the changed flag, and the two folder paths. It also has no constructor calling InitializeComponent and no Load or FormClosing handlers. There is also a `using NFo;` whose purpose is unclear, and nothing here needs it. So I drop it and declare the fields and mode constants the other methods probably expect. The list mode is 0, and the user-side modes are the list modes plus 100. I also add the delegate types that are probably used to update the list box and button states from another thread.

The core need is first-run setup. The program reads an init file and the user files but never creates them. I base the data root on AppDomain.CurrentDomain.BaseDirectory rather than Application.StartupPath or the working directory. Under a test host, BaseDirectory is the folder of the assembly that loaded the form, and the tests resolve their Data folder the same way. I trim a trailing slash or backslash before appending "\Data", so the path never doubles a separator. Working data lives in Data\BackUp and the backup root is Data itself, which matches how the two fields are named and used.

For the init file, I write six shift_jis lines: ":", "12sheet:1", ":", "ExceloutDir:", "ExceloutFile:", "IneiDir:". I write them only when the file is absent, so an existing user configuration is never overwritten. us.txt and post.txt under User start empty. FileInit creates the parent folder first and closes the stream that File.Create returns, so the file isn't left locked for the reader that follows. FolderInit just guards CreateDirectory with an existence check.

After setup, Load sets the mode to the client list, calls ShowListView, and hands off to LoadListBox with the data folder and the current client number. I still need to confirm that LoadListBox exists with that signature and that it is what eventually enables the new-client button. I also add a small helper for the welcome label. It reads the first two lines of a user file and, only when the first line is exactly "#【ヒト0000】#" and a second line exists, shows the name through ItemFromLine. A missing file or a short file leaves the label alone.

On close, I rely on CheckSave's three-way result. -1 means the user cancelled, so closing is cancelled. 1 means the user wants to save. If that happens and CheckNull fails, closing is also cancelled so incomplete data isn't lost. Otherwise btn_SaveParson_Click runs before the window goes away. The exit button simply calls Close so it goes through the same path. I need to check that CheckSave, CheckNull and the save handler behave as I assume. Other unfinished pieces, such as DirFileInit and the save routines, are still stubs that throw, so close-with-save stays untestable until those are done.

A test should start from an emptied Data folder, show the form, and pump messages until btn_Client_new is enabled. Then it should assert that the title reads "取引先リスト", that lBox_Client is visible, that init.txt has six lines with "12sheet:1" second, and that both user files exist.